The static container wrapper that the scheduled sync tasks share is called AutofacProviderService. That name wrongly suggests it is one more injectable service alongside INotificationService or ISyncService, when it is really the provider that builds and resolves them. The type should be renamed to AutofacProvider so its role is clear, and every task that initialises or resolves from it should use the new name.

In this task the code checks AutofacProviderService.IsInitialised together with m_actionTestServices. If the container is not yet built, or if test services are supplied, it calls Initialise with dicParameters, the database service and the test action. It then resolves IGetProductsApi, IPatchProductsApi, ICreateProductsApi, INotificationService and ISyncService through ResolveRequiredDependency. The product, supplier, customer, sales invoice, purchase order and sales credit tasks all follow this same pattern against the same static type, so a rename has to reach every one of them at once, or the build breaks.

I am making a pure rename, not a behaviour change. The static sharing stays as it is: the first task to run builds the container and later parameter changes do not reach registered services. Redesigning that belongs in separate work. The calls keep the same order, arguments and guard, so when initialisation happens and where a missing registration surfaces do not change. Besides the call sites, the static class itself and its file need renaming. Tests that check IsInitialised or pass a test action probably need updating. Comments that mention the old name, like the one in the customer task, need updating too, and I still need to search for any stray string references. The existing task tests should pass unchanged, since they pin down that the test-action path still rebuilds the container and that resolution still succeeds.